Looking up a project role or user permission by project id throws a NullReferenceException when the project id is unknown. It should return null instead, like the other by-id lookups, so callers can handle a missing project the same way they handle a missing permission.

Today GetProjectRolePermissionById and GetProjectUserPermissionById with a CruiseControl argument first fetch the project through ProjectRepository.GetProjectById. They then pass it straight to the overload that takes a project. GetProjectById returns null for an unknown id, and that overload dereferences it. So a bad project id throws, while a bad permission id on a good project returns null. The trigger and source control lookups have the same hole, and I am closing it in them too so every repository behaves the same way. I am putting a null check at the call site and returning null before delegating. I am not hardening the project-taking overloads, because their callers probably always pass a real project, and that change would widen what they accept without need.

The existing test asserts a NullReferenceException for an unknown project in the role lookup. It must now assert null. The source control and trigger tests change in the same way. A matching null check for the user permission lookup with an unknown project would be worth adding. The in-code comments also need updating, because they currently describe the dereference.